In the BOM compare proxy options, turning supplier data on or off also flips whether system parameters are included, because both switches share one setting. A host that turns off supplier data silently loses system parameters. The two switches should be independent.

Right now GetIncludeSupplierData and SetIncludeSupplierData on ProxyBomCompareManagerOptions just read and write options.IncludeSystemParameters. The doc comment even says so. Any host that sets supplier data to false therefore also clears system parameters. The engine's BomCompareManagerOptions is getting its own IncludeSupplierData property, so the proxy should route to that. The catch is that the wrapped options field is typed as the general manager options. Only the compare options carry the switch, so I cast with as/is. For any other options type I return false and ignore the setter, since those options keep no such value. I'd rather do that than throw. I'll update the summary comment to say this.

A test should set system parameters to true, then set supplier data to false. It should then check that system parameters are still true and supplier data reads false.